Traffic in races often can't be dodged fairly. Cars sometimes turn up on drift stretches, where the player can't change lane. Cars also appear too close to be reacted to. And a last-moment swerve out of a traffic car's lane doesn't count toward the dodge objective. Traffic should be met outside drift stretches, with enough room to line up on it. Swerving out of its lane just before reaching it should count as a dodge. A race test should show this over several cars in a row.

Today ObstacleManager places a traffic car on a waypoint between minSpawnDistance (550) and spawnAheadDistance ahead. The car is placed as a child of that waypoint and drives on from there. Because traffic is slower than the player, the meeting point ends up well past the spawn waypoint. So a check of that waypoint's noObstacles says little about where the car is actually met, and drift stretches can still end up holding traffic. The near-miss check also counts the player only when it sits inside the car's lane just behind it (Mathf.Abs(side) < laneHalfWidth). That is really the spot for a collision. A dodge means ending up beside the lane.

The fix works from where the car is met. Traffic drives at half the player's speed, so Spawn now takes the player position and walks back along nodeBackward to about half way between the player and the chosen waypoint. The car starts there, and the chosen waypoint becomes where it is met. The meeting can come up to a node gap early, so the node behind must allow traffic too. minSpawnDistance rises to 1000 so that the halved start stays clear of the 500 self-removal distance. RaceDriftStretch marks every waypoint of its kit noObstacles, because lanes can't change mid-drift. The near-miss condition flips to Mathf.Abs(side) >= laneHalfWidth.

The test loads race 7 with the tutorial marked played and launches. It then dodges four cars in a row. For each one, it lines up on a car at least 60 ahead and waits until the gap is under 12. There it asserts the player isn't drifting, then swipes out of the lane. Once the player is 5 past the car, it checks that ObjectiveCount has gone up by one. DriveIntoTraffic now returns the car it targets. TrafficAhead skips cars without a current node, which are probably ones not yet placed on the track.